Right-clicking a screen in the script explorer opens the screen context menu, but under Mono it can act on the wrong screen, or fail outright when no screen is selected, for example after the selected one was deleted. The menu should always apply to the screen that was right-clicked.

Right now contextMenuStripScreen_Opening takes treeView.SelectedNode and checks its Level. Under Mono the menu opens before the right-click has selected the node, so SelectedNode is still the old selection. If that selection is gone, for instance after deleting the selected screen, SelectedNode can be null and the Level check throws. Either way the toggle text and the state of setAsCallInfoDefault reflect the wrong screen, and the menu commands would act on it too. My fix is to look up the node under the mouse with GetNodeAt on the client point of Control.MousePosition. I only fall back to SelectedNode when that node isn't a screen at level 1, and I use null-conditional Level checks. I also assign the found node to SelectedNode, because the menu items probably act on the selection.

Relying on the fallback alone wouldn't fix the Mono ordering, which is why the mouse lookup comes first. A test should add a second screen, mark the first as call-info, delete the selected last screen, put the cursor over the first screen's node, and show and close the menu. It should then assert that the node is selected, that the toggle text reads "Convert to normal screen", and that the default item is enabled.